The store tests, and a few other suites, hard-code a starting balance of 250 gold for the test player. Buying a gold pack is expected to leave exactly 250 plus the pack's gold, and an unpaid purchase is expected to leave exactly 250. That only holds while the fixture player starts with exactly that much. Other work in the test harness, such as a fuller tutorial run on first login, probably changes it.

The assertions should measure the change from whatever the player holds just before the purchase. That way they check the purchase and not an incidental fixture value.

The gold-pack purchase test checks the pack's gold and gem price against the labels on PackOro0 and taps its buy button. It then waits for the general_actions.php request and checks three values against the literal 250 plus the gold: the server-side player's Oro, Usuario.Monedas, and the text of InterfazRecursos/textoMonedas. The unpaid-purchase test derives the gold needed to fill the store from Usuario's Monedas. Even so, after billing reports "not paid" it still asserts Monedas equals 250. Gems are checked against 5 in both tests, and I can leave those alone.

The cause is coupling to the fixture. The 250 is the fixture player's starting gold, not anything the purchase determines. Related suites are moving the same way. The mission-reward and challenge-reward tests now capture the server's Oro before acting. The tutorial test now runs from first login, past collecting gold from a mine, to the tutorial's end, so the starting state is probably less fixed than before. The store tests should follow the same pattern.

In the paid test, I capture Jugador().Oro just before pressing the buy button and call it antes. Every 250 then becomes antes. I read from the server player and not from Usuario because the server value is authoritative, and the test already compares Usuario against the same expected sum. If the two sides disagree at the start, the Monedas assertion fails, and that failure is useful. In the unpaid test, the fill amount already depends on Usuario.Monedas. I take that value once as antes, compute the gold to buy from it, and assert that Monedas is unchanged at antes. That states the real property: an unpaid purchase moves no gold. The capture has to happen before the buy press, after the popup navigation. Navigation doesn't spend gold, but capturing close to the action is clearer.

The tests should pin down that a paid pack adds exactly its gold, both on the server and on the client. The counter label should animate to the new total, and the popup should close. An unpaid pack should change neither gold nor gems, send no general_actions.php request, and leave the popup showing. Assert.True(faltan > 0) still guards the precondition that the player lacks enough gems, now against the measured balance.